The program-step validator repeats its limits and defaults as bare numbers: the TEST_PRECISION pulse-count and test-count defaults, the 1–100 test-count limit, the ELLIPSE_XY minimum minor radius and maximum axis ratio, the read-only motion-mode variable index, and the SET_MOTOR_SPEED upper bound. The editor rows and the defaults filler carry their own copies of some of these numbers, so a value changed in one place can silently disagree with another. I want each value defined once and shared, with the accepted inputs and the error texts users see left exactly as they are.

In the validator, TEST_PRECISION parses test_pulse_count with a fallback of 10000u and rejects zero. It parses test_count as a ushort with a fallback of 10 and rejects 0 or anything over 100, and the message interpolates a (ushort)100 cast. ELLIPSE_XY rejects a minor radius under 10u, with the 10 repeated inside both the Chinese and English messages. It rejects a major radius larger than minor × 10ul, repeating the 10 in the ratio text. Variable assignment refuses index 19 as the read-only motion mode. SET_MOTOR_SPEED, when speed_hz is given explicitly, rejects 0 and anything above 4000, and the message states the same 4000.

The trouble is that each limit appears two or three times in one spot, and again in other files. The parameter editor and the defaults filler write their own 10000 (once as 10_000) and 10 for TEST_PRECISION. They happen to format to the same text today, but nothing ties them together. The message strings are the worst case: someone could raise a limit in the comparison and forget the number inside the interpolated text.

I'll use named constants, not a settings table or a helper that checks and formats each limit. The code already does this in places: MaxEllipseRadiusSteps sits right beside these checks, and DefaultPickIoIndex is used by the editor. So I'm adding DefaultTestPrecisionPulseCount, DefaultTestPrecisionCount, MaxTestPrecisionCount, MinEllipseMinorRadiusSteps, MaxEllipseAxisRatio, ProgramMotionModeVariableIndex and ProgramRunMotorMaxSpeedHz, and using each in both the comparison and the message. The editor rows and the defaults filler will use the same pulse-count and count constants, along with DefaultTestPrecisionAxis, ProgramRunMotorDefaultAccelerationStepsS2 and DefaultPickSafeZ, so one edit moves all of them together.

The types need care. The ratio check deliberately widens to ulong so that minor_radius × 10 cannot overflow uint for large radii. I'll keep that by casting MaxEllipseAxisRatio to ulong, which keeps the multiplication in 64 bits whatever integer type the constant has. The editor's comment says the count default is a ushort, which matches the ushort parse, so DefaultTestPrecisionCount should be a ushort. MaxTestPrecisionCount should also be an integer type that formats as plain digits in the message. The defaults are still formatted with CultureInfo.InvariantCulture, so no group separator can appear, and each constant must format to the same text the literal did: "10000", "10", "100", "4000". The "only when explicit" rule on speed_hz stays exactly as it is.

I still need to check where these constants live and that each one is visible to every file that uses it. Since MainForm is a partial class, a shared partial is the natural place. Code that uses them from the SyneRex namespace side may need them reachable through the same class. I should also search for other stray copies, such as 19 for the motion-mode variable or 4000 in other motor code, and decide whether they mean the same thing before replacing them.

Tests should hold the behaviour fixed at each boundary. For test_count, 0 and 101 fail and 1 and 100 pass, and the message still reads "use 1-100". A missing test_pulse_count or test_count falls back to 10000 and 10. A minor radius of 9 is rejected and 10 is accepted. A ratio of exactly 10:1 passes and anything above fails, including a large minor radius where 32-bit arithmetic would overflow. An explicit speed_hz of 4000 passes and 4001 fails, while an implicit value is not range-checked. Assigning variable 19 still returns the read-only error. The localized messages should come out unchanged character for character.